BusinessPanelModule, the address-book list module, carries code that exists only for tests. It exposes its list publicly, has a Select method, and has a private flag that suppresses selection events while Select runs. The address-book tests also use reflection to reach a private module field on the form. I want this test-only surface gone from the production module. The tests should still drive the address book the way a user does, by selecting entries in the visible list, and should keep checking the same outcomes: what is listed, what gets added, and the duplicate warnings.

Today ShowUI stores its ListView in a public ListView property. Select(IEnumerable<IEntityItem>) matches entries by entity type and id, sets each item's Selected while _selecting is true, and then calls RaiseSelection once. The SelectedIndexChanged handler skips RaiseSelection while _selecting is set. On the test side, Panel(form) reflects into FrmAddressBook's private m_pBusinessPanelModule and calls panel.Select with Item(...) objects. So production code has a public property, a method and a flag that serve no real caller. The tests also go through a different path than a user's clicks: one batched notification instead of the per-change events the list really raises.

I am making ListView a local in ShowUI, capturing it in the handler, and passing it to RaiseSelection(list). That lets me delete the property, Select and _selecting. I considered keeping Select but making it internal. That would still leave test code in the module and still bypass the real event path, so I am not doing it. Instead the tests find the list through the form's own controls. PanelList takes m_pnlBusinessPanel via CalendarHost.Field<Panel> and picks the single ListView among its Controls. I still need to confirm that helper reads private fields the way I expect, and that the panel holds exactly one ListView, since Single() throws otherwise. Pick(form, names) walks the items and sets Selected to whether the item's text is among the names, which is what a user's clicks produce.

One behavioural difference matters. Every Selected change now fires SelectedIndexChanged, so RaiseSelection runs several times with partial selections before the final one. The form probably acts only on the latest selection when Add is pressed, so the end state should match. If it accumulates selections instead, the added participants would show it. Matching by item text rather than type and id is fine only while names in the test data are unique, and "Nordwind Trading", "Peter Novak", "Maria Lind" and "Website relaunch" look distinct. After this, the test file no longer needs System.Reflection or PELDEBEX.Client.Framework. The Item helper may become unused, which I need to check.

The tests should still pin down the full list contents and that m_btnAdd is disabled before any selection. They should check that picking a company and a contact, then a project, adds participants with the expected names and image indices. And with Peter Novak already a participant, picking him with Maria Lind should produce the duplicate warning while still letting OK close the dialog.